The ladder rewards window stops compiling once the resource loader's last parameter no longer goes by the name isFromLocal. The division and level icons must still load from local resources with the same success and error handling, so the window keeps building and showing ranks.

The ladder rewards window calls WWWResourceManager.LoadResource twice, once for exploitTemplate.icon_duan and once for icon_level. Each call passes a callback that logs "icon_duan load failed" on failure, and each ends with the named argument isFromLocal: true. The loader's final parameter is probably being renamed or reshaped elsewhere. A call that names it would then fail to compile, even though the value is still a local-load boolean in the same position.

I will pass true positionally instead of renaming the argument to match the new name. That keeps this call site independent of whatever the parameter is called. It only works if the boolean still comes right after the callback, so I need to check the new signature's order and make sure no overload with a different meaning now matches. Other LoadResource callers that use the named form probably need the same treatment. A build plus a check that both icons still load from local resources is enough to pin this down.